The generic cache class MLJ is hard to use and maintain because its fields, constructor and public Q overloads are written against types with unclear short names (CTJ, CLJ, SSJ, QYJ, ULJ, TLJ, VSJ). Its completion callback also goes through an opaque GKT method. Callers have to pass Pelvedor request objects, error handlers and update listeners, and they cannot easily tell which types fit where. The class should use the Pelvedor library's own cache, request, handler, listener and network-status types throughout, as it already does for Pelvedor.NetworkRequest. Fetching, caching, offline handling and notification should behave exactly as they do today.

Today MLJ keeps its entries in a field of type CTJ<O, GJ>, built with the configured Capacity. The single-key lookup Q takes a CLJ error callback. The timestamp lookup takes an SSJ. The fetching overloads take SSJ or TLJ<GJ> requests, a QYJ<O> finish handler and a ULJ error callback. Before starting a fetch, the main fetch path checks VSJ.IsOnline, and after a successful fetch it notifies through finishHandler.GKT(tempData). One overload already names Pelvedor.NetworkRequest directly, so the file mixes a readable library type with short names whose meaning is unclear. That mix is what makes the public surface confusing for callers.

I want to replace each short name with the Pelvedor type it corresponds to. The cache becomes Pelvedor.LRUCache<O, GJ>. The lookup callback becomes Pelvedor.GetDataErrorHandler. The request base becomes Pelvedor.IDataRequest, and the external request becomes Pelvedor.ExternalRequest<GJ>. The listener becomes Pelvedor.IUrlDataUpdated<O>, with its notification method UrlDataUpdated. The fetch error callback becomes Pelvedor.RequestDataErrorHandler, and the online check becomes Pelvedor.NetworkManager.IsOnline. I am fully qualifying the names, which matches how the file already writes Pelvedor.NetworkRequest. I considered using-aliases that would keep the short names as local labels for the library types. I rejected them because they would preserve exactly the unclear names that confuse callers of the public signatures.

The overload set needs care. The NetworkRequest and ExternalRequest overloads both forward to the general overload by casting requestparam. That cast must change to Pelvedor.IDataRequest together with the parameter type. If the two disagree, the call either fails to compile or binds back to the specific overload and recurses. The runtime check that separates the external path from the raw-bytes path must also test for Pelvedor.ExternalRequest<GJ>, the same type that the specific overload accepts. Otherwise external requests would fall through to the byte download. I still need to confirm that Pelvedor.NetworkRequest and Pelvedor.ExternalRequest<GJ> both implement IDataRequest. The casts rely on that.

Both completion sites call the finish handler: the external-request task and the raw-bytes path after the file is written. Both need to call UrlDataUpdated, or one path silently stops notifying. The offline branch still reports a WebException built from BWU.J(218908) through errorCallBack. I leave that message source untouched. The only change there is where the online flag is read from.

Nothing in the behaviour should shift. Q with a key still returns DefaultData on a miss or failure. The timestamp Q still returns DateTime.MinValue for a null request, a missing file or an exception. The general fetch overload still dereferences requestparam without a null check. Other files that construct MLJ or pass CLJ, QYJ or ULJ instances will probably need a look, since their arguments must now be the Pelvedor types. Nothing else changes alongside this file, so those callers are not updated with it.

A test should pin down the following. First, an ExternalRequest goes through its own fetch path and triggers UrlDataUpdated exactly once with the key. Second, a NetworkRequest goes through the byte path and also notifies after the write. Third, when NetworkManager.IsOnline is false, no fetch starts, the error callback receives a WebException along with the request, and the stale or default value comes back. Finally, the simple key lookup returns DefaultData on a miss and reports the miss to a supplied GetDataErrorHandler.